Scanned sheet music that has been halftoned (rasterised) recognises poorly. The staff lines come out with ragged, pixelated edges. When staff lines are removed, isolated dark pixels stay behind just above and below each line. These leftover specks then disturb note and symbol detection. The smoothing pass on grey values also ignores the configured black/white threshold, so its output does not scale with the user's setting. Staff-line removal should clean up these rough edge pixels, and smoothing should respect the threshold, so rasterised scans recognise about as well as clean ones.

Today NotenLinienEntfernen walks each of the five lines of every system, column by column from SystemXAnfang to SystemXEnde. It clears the pixels from SystemLinieOben to SystemLinieUnten, but only where the pixel directly above the top edge and the pixel directly below the bottom edge are both white. On a halftoned scan the line edge is not straight. A single stray dot often sits one row above or below the detected line band. That dot makes Punkt true at oben-1 or unten+1, so the column is left untouched. If it is not blocking anything, the dot itself survives as noise.

I want to treat such a dot as part of the line. The test is narrow: the pixel at the edge row is black, it is not part of a horizontal run (its left and right neighbours are not both black), and the next pixel outward in the same column is white. When that holds, I widen oben or unten by one row for that column only, then run the usual emptiness check against the widened band. I am deliberately not raising the line thickness globally. That would eat into note heads and stems everywhere. I am also not dropping the emptiness check, which protects symbols that cross the line. A real note head or beam touching the line is usually horizontally connected or continues outward, so it fails the check and stays protected. I put the check in a small helper, Rauh, taking x, y and a direction (-1 up, +1 down), so both edges share one rule.

Edge cases: at x at the system's start or end, the helper looks at x-1 and x+1. I still need to confirm that Punkt tolerates coordinates just outside the system and outside the image. The widening is only one pixel, so thicker fringes are not handled.

Separately, the smoothing pass divides the weighted 3×3 sum by 16 and stores the result unscaled. I want it scaled by SchwelleSchwarzWeiss/153 so the user's threshold shifts the grey level, clamped to 255 with Math.Min and converted with CInt. A test should take a synthetic halftoned staff and check that no isolated edge pixels remain after removal. It should also check that a note head touching the line stays intact.